DrawBitmap in the framework's browser-capture class is hard to read. Its parameters are called theight and twidth, and its locals b, i1 and i2 are cast back and forth between Image and Bitmap for no clear reason. A reader cannot tell which variable is the full-page capture and which is the stretched result, so the disposal in the finally block is hard to check. Please make the method self-explanatory without changing what it produces, who owns what, or the parameter order.

Today DrawBitmap creates a Width x Height bitmap b and has MyBrowser.DrawToBitmap render into it. It then casts b to an Image i1 and creates i2, also typed as Image, at twidth x theight with i1's pixel format. It draws i1 into i2 through a Graphics set to high-speed compositing and smoothing with high-quality bilinear interpolation, and returns i2 cast back to Bitmap. The finally block disposes g and i1 and then the browser. The code is correct, but the names hide the roles, and the Image detour means a reader has to confirm that i1 and b are the same object before trusting the dispose.

I'll rename the parameters to imageHeight and imageWidth and keep their order, so positional callers are unaffected. I'll call the capture pageImage and the result scaledImage, both typed as Bitmap from the start. That removes every cast, including the one on the return. The summary comment gets the new parameter names. I'm deliberately not touching the try/catch/finally layout or the browser disposal. The one-call-per-instance limit is already documented, and changing it is a different job. One compatibility risk: any caller that passes theight: or twidth: as named arguments will stop compiling, so I need to search for those.

Alongside this I'm doing the same kind of tidy-up elsewhere: unused usings, fully qualified ConfigurationManager references, an unused isEnd local, and a catch block that only rethrows. A test should check that the returned bitmap is imageWidth x imageHeight with the capture's pixel format, so that swapping the two arguments would be caught.